The punching shear check does not use the section that the bending step designed. It mixes concrete strengths from two different models. It reads the slab thickness from the foundation's h0, and it builds the first perimeter and beta before any effective depth has been set. Beta is also driven by a shear value that has not been computed yet. A foundation with no piles crashes in the primary-stress step, even though the VEd step already handles that case. The check should work on the bending section's d, fck and h, and pile-less foundations should get a result.

Today GetPunchingShearCheck starts from an empty PunchingShearCheck. PSC.d is therefore probably zero when U0_byAx and the first beta1 are computed, and that d is only possibly replaced further down. Concrete strength comes from model.MaterialsModel.fc in some calls and model.FoundationModel.fc in others, sometimes within the same branch. The thickness used for VEd and for Vcdm is model.FoundationModel.h0, and the effective depth on the cap is whatever model.DvCapModel.dv already holds. None of these are guaranteed to match the bending step. That step is where the pad's thickness and the bar depths are decided.

Beta has a second problem. Both GetBeta calls pass PSC.Vc, but Vc is only assigned later in the method, from ShearCoefficientCRdc_Q89 or the other branch. So beta is fed an unset value, probably zero. What beta actually needs is the load being punched through, which GetVEdLoad(u, model) already supplies and which the VEd formula uses anyway. I'll pass that instead.

I want a single source for the section, and BendingMoments is the natural one because this method already receives it. PSC will start with d = bending.d, and model.DvCapModel.dv will be set to the same value, so the cap's dv and the check's d agree. Every fc argument becomes bending.fck, and h0 becomes bending.h in both VEd and Vcdm. I could instead keep reading the models and just pick one of the two fc fields consistently. That would still leave the check free to disagree with the reinforcement that was designed, so I'd rather tie it to the bending result. Writing dv back onto the shared model is a side effect, like the existing Vcdm write-back, and callers reading DvCapModel afterwards will now see bending.d. That needs a look.

This only works if the bending step fills the section in properly. There, bending.h has to be set from CalcDesignParamModel.h before the depths are derived. bending.d has to be h minus a1y, the Y-bar centre depth, rather than h minus d1y, which the cover block doesn't set and d2y already uses a1y for. Any other consumers of bending.d or bending.h should be checked, because their values will shift.

For the no-pile crash, the VEd branch already treats Piles.Count == 0 like a pile below the column and takes the full column load. VEdPrimA and the twin-column VEdBtrad still index Piles[0] for PileProeFx0 / sumProverFx0. I'll compute the share once, as 1 with no piles and the pile ratio otherwise, and use it in both places. The roY NaN/infinity fallback to dv stays, and it now falls back to bending.d anyway. Other lookups of Piles[0] later in the method are worth scanning for the same issue.

Tests should cover several things:
- A foundation with no piles completes, and VEdPrimA equals beta1·(TuA + TuB)/(U0_byAx·d).
- PSC.d and DvCapModel.dv equal bending.d.
- Changing bending.fck moves U1_byAX, R, Vc and vmin_for_Vmin, while changing the models' fc no longer does.
- VEd and Vcdm scale with bending.h rather than h0.
- beta1 responds to the VEd load and does not depend on Vc.
- On the bending side, d equals h − a1y. The cover 50 / φX 16 / φY 12 example gives a1y = 72.